The lucky-spin cooldown and map-hero flight code in MenuManager is hard to follow. The next-spin wait is built from a hand-multiplied tick constant that needs a comment to explain. Variables carry opaque names: `a` for the hero's destination, and `date_1k`, `date_2k` and `phut_data_1k` for the countdown values. `phut_data_1k` actually holds seconds, not minutes. I want this code readable and self-explanatory, with exactly the same behaviour: the same cooldown length, the same h : mm : ss countdown text, and the same hero flight and facing.

When the player spins, the code stores the current `DateTime.Now.Ticks` as the last-spin time. It then computes the next-spin time by adding `Data.delta_time_spin` hours, converted to ticks by casting to ulong and multiplying by 60 * 60 * 10000000. That chain is correct, but a reader has to trust the comment that 2 hours equals 72,000,000,000 ticks. `System.TimeSpan.TicksPerHour` states the intent directly and is the same 36,000,000,000. I can write the value as `(ulong)(Data.delta_time_spin * System.TimeSpan.TicksPerHour)` and keep only the short comment about the wait growing by an hour per spin.

The ordering of the cast changes slightly. Before, the ulong cast applied to `delta_time_spin` first. Now the multiply happens against a long and the product is cast. If `delta_time_spin` is an int, as it probably is, the result is identical. I should still confirm its declared type. If it were a float, the product would be computed in floating point before the cast, which could differ.

In the map code, the hero's destination is the button position offset by 1 left and 0.7 up. It is held in `a` and used three times: for the facing check that mirrors the scale to -0.5 when flying left, for the distance, and for the `DOMove` target. Renaming it `target` is purely cosmetic. The flight time stays distance divided by 2, and the OnComplete callback, which restores the scale to 0.5 and sets up enemies and the play button, is untouched.

The countdown block is the worst offender. It subtracts the last-spin ticks from now to get elapsed ticks, and subtracts last-spin from next-spin to get the total wait. It divides both by 10000 to get milliseconds. It then takes the difference divided by 1000 as seconds remaining, and that value is stored in `phut_data_1k` even though it holds seconds. I will rename these to `elapsed_ticks`, `elapsed_ms`, `wait_ticks`, `wait_ms` and `seconds_left`, and rename `h` to `hours`. The old `(float)` cast on the ulong difference is redundant because dividing by `1000.0f` already promotes to float, so dropping it keeps the value. The h/mm/ss split and the `"00"` formatting stay as they are.

One edge case is worth keeping in mind, though it does not change here. `wait_ms - elapsed_ms` is unsigned, so it relies on the enclosing condition only reaching this branch while the next-spin time is still in the future. That guard lies above this block and needs a look, but the rename neither widens nor narrows it. Integer division to milliseconds truncates in exactly the same places as before, so the displayed seconds do not shift.

Nothing outside this file should need to change. The PlayerPrefs keys and their string-encoded tick format stay the same, so saved cooldowns from existing installs remain valid.

A test should pin down a few things. With `delta_time_spin` set to 2, the stored next-spin value must be exactly 72,000,000,000 ticks after the stored last-spin value. A remaining time of 3725 seconds must render as "01 : 02 : 05". On the map, moving to a button left of the hero must mirror its scale during flight and restore it afterwards.